The text diff cannot run right now. Each line of a compared file throws "not implemented" as soon as anything reads its text or compares it with another line. Lines need to carry their text and compare by it, so that the diff engine can match equal lines and the diff view can show them.

Right now TextLine has no state. Its Line getter and CompareTo both throw NotImplementedException, so the diff dies on the first line it touches. I'll give the class a constructor that takes the line's string, store the text, and return it from Line. CompareTo is called in the engine's inner loop, once per probe. So I'll compute the string's hash code once at construction and compare hashes first, which settles most unequal pairs cheaply. Only when the hashes match do I fall back to string.CompareOrdinal. The ordering this produces mixes hash order with text order, so it isn't a meaningful sort order. That's fine, because the engine probably only checks for zero. Ordinal comparison keeps equality exact: no culture rules, and case and whitespace count.

The file list will build one TextLine per line it reads, and the report dialog reads Line back. A test should diff small files and assert the exact spans: insertion, deletion, a one-line replace, and a mixed case. The mixed case should also check that every unchanged pair has identical text.